Several data-access methods in the Mandatos service declare a local variable and assign a query result to it inside a using block on a database session. After the block they return that variable. That is three lines of ceremony where one would do, and it hides what each method does. The goal is to tidy these methods so each returns its query result directly. What each method returns must not change.

GetAtivos, GetAtivosPrimeiraCobranca and GetNIFAtivo follow the same pattern. Each one declares a List<Mandatos> or a Mandatos local and opens a session with DB.GetSession() in a braceless using. It assigns the query result inside that using and returns the local once the session is disposed. The queries already call ToList() or FirstOrDefault(), so the results are built while the session is still open. Returning straight from inside the using keeps the same order of events: the query runs, then the result is captured, then the session is disposed during the return. The locals add nothing. The same tidy-up is going on across other services, such as the RemessaBancaria, Familias and Artigos ones, so this file should match them.

I'll keep the braceless using with a return statement as its body, since that is valid C# and keeps the change small. The filters stay exactly as they are: AutorizacaoAtiva == true, EstadoEnvio being "" or "FRST", and the NIF match. I'm not touching Delete or the methods further down. Tests should check that each method still returns fully loaded results that work after the session closes. GetNIFAtivo should still return null when there is no match, and the list methods should still return an empty list when nothing matches.